The TURBO boost lasts 5 seconds, but players should get a longer burst of full speed. Make TURBO last 8 seconds, still once per race, and make the in-game TURBO help text state the same duration the race actually gives.

Today SHUSS_TIME is 5.0f, and the TURBO entry in BONUS_TEXTS says "full speed for 5 seconds, once a race". The two numbers are written separately. If I change only the constant, the popup will tell players the wrong duration. So I am raising SHUSS_TIME to 8.0f and editing the popup string to say 8 seconds in the same pass. I'm adding a comment on the constant that ties it to the menu's TURBO popup, so whoever edits one next time sees the other.

The once-a-race limit is handled elsewhere and stays as it is. I only need to check that nothing else hard-codes 5 seconds for the shuss. The race test that waits for IsShussing to go false with a 5-second bound has to move to 8. That test pins down only that turbo clears within 8 seconds. A bound that is too tight would fail, and one far too loose would hide the change.